Several small gameplay bugs need fixing. Repeated hits restart the hit sound over itself. The death particle spawns with a malformed rotation. The green health colour is wrong. Cleanup loops skip entries, and the homing mine errors once the player is gone. Killing a turret can also count twice.

In PlayerBehaviour's hit handling, every hit reassigns hitSource.clip and calls Play(), so rapid hits keep cutting the sound off and restarting it. I want to start the clip only when hitSource is not already playing. On death, the particle is spawned with new Quaternion(-90, 90, 90, 0). That sets raw, unnormalized x, y, z, w components, not a set of angles, so the rotation is garbage. Quaternion.Euler(-90, 90, 90) gives the orientation that was clearly meant.

Related fixes go in other scripts. Color takes values from 0 to 1, so 190 becomes 190/255f. DoorScript removes items while counting up, which skips entries, so it should iterate backwards. hMineBehaviour must return early once the Player is gone. TurretBehaviour's killMe can run again before Destroy takes effect, so a dead flag guards the towersLeft decrement. The tests should check that dying with the mine still present logs no errors, and that one turret kill leaves exactly 9 towers.